The Access Manager role's code refers to entity types and kinds of entity data that the shared enumerations do not define: types such as DoorReader, LockDevice, ThreatLevel or TemporaryCardholder, and data such as Basic, CustomFields, Members, Peripherals or OfflinePolicyData. As a result, that code does not build. Those names need to exist with sensible values, reusing existing ones where the meaning is the same.

The file holds two enumerations the Access Manager code leans on. The first lists entity types and already has aliases such as Holder = Cardholder and ConfigurationCardholder = Cardholder. The second is a bit set of entity data built as 1L shifts, with the last member being StatusFeature = 1L << 52. The Access Manager asks for entity types and data by names that neither enum has. For the entity types, I append the missing names as fresh members: AccessControlCamera, AccessControlSchedule, AccessControlZone, AlarmDefinition, CardFormat, CredentialDefinition, CustomHardware, DoorReader, GeneralPurposeInput, GeneralPurposeOutput, LockDevice, LockDeviceGroup, Reader, TemporaryCardholder and ThreatLevel. Because I add them after the aliases, they take implicit values that follow the last alias. Whether those values collide with existing members still needs a look.

For the data bits, I make a name an alias wherever the meaning clearly matches an existing bit: Basic = Entity, Settings = Configuration, Members = MyScope, Groups = Parents, Schedules = NetworkValidScheduledLinks, and similar. Adding a second bit for the same data would make a request ask twice. The rest get bits 53 through 63, which uses up the last free bits; 1L << 63 is the sign bit of a long. Aliases also make ToString ambiguous between the two names. Tests should check that each alias equals its target, that the new bits are distinct single bits, and that the Access Manager code compiles against these names. Several other enums and classes also gain members for the same callers.